The parts-develop test, which covers composing a Long Gun part from chips and then decomposing it, is fragile. Before that step it wins ten sections, and those draws can hand out chips or parts of their own. The test then clicks whatever row happens to be first in the compose and decompose lists, and it expects exactly one Long Gun before decomposing and none after. When a reward reorders the lists or adds extra Long Guns, the test fails even though the game is right. It should act on the Long Gun rows specifically and check counts relative to what the player already had.

Right now the test goes to Item2 of UI_PartsDevelop and picks the first child of the ChipCompose grid with grid.GetChild(0). It composes and checks that chip 321 went down by 10. It then asserts that UserEquips 1021 has a num of exactly 1. After that it moves to Item3, again takes GetChild(0) from the EquipDeCompose grid, decomposes, and asserts that 1021 is gone, reading the count as 0 when it is missing. The chip count is already read beforehand. The equip count is not, and row selection depends on position.

The cause is that the ten WinSection calls can give out extra chips or parts. Either kind of reward can change which row sits first in each list. It can also mean the player already owns some Long Guns, so the "1" and "0" assertions no longer hold. That makes the test depend on the randomness of the rewards rather than on the feature.

I'll add a Parts(equipId) helper that mirrors the existing Chips helper and returns 0 when the entry is absent. I read longGuns before composing and then assert longGuns + 1 after composing and longGuns after decomposing. To choose rows, I'll write a small Row(list, name) helper. It walks every child of ScrollViewPanel/Grid and picks the one whose Label_m_PartsName, found through QuickTool.FindChildRecursively, matches the name. I match by name instead of by item id because the visible label is what a player uses. The label text "Long Gun" is already asserted in Label_m_PartsNameDe, and the compose row is probably labelled "Long Gun part". I filter on activeSelf because the grid probably keeps pooled or hidden children whose labels could be stale, and clicking one of those would be wrong. First() throws if no row matches, which fails clearly if the row is absent. If two active rows carried the same name, I would get the earlier one, but part names should be unique within a list.

The test keeps checking chips against Label_m_NumberNow. With the right row selected, that value should be the real chip 321 count. The shell gain of 20 and the RewardsShown counts stay as they are. A short comment should say why counts are read before each step. The finished test should pin down that compose and decompose change the Long Gun count by exactly one each way, whatever the player owned before.